Clean up the serial-port code. It carries a redundant self-referencing using directive and wraps constant port settings in pointless conversions. It also has a leftover loop in the data-received handler that looks up the terminal form and never uses the result. None of this should change behaviour, but it clutters the code and misleads readers.

The file sits in namespace EC2726 yet also has a using for EC2726, which does nothing. The port setup passes literals through Convert.ToInt32, so BaudRate gets 4800 and DataBits gets 8 by a roundabout route. In si_DataReceived, a loop walks Application.OpenForms looking for "frmTerminal", casts the match to a local MyForm, then breaks. That local is never read. The only real work is the DisplayComPortData call with the hex dump in Color.Violet. I drop the using, assign the literals directly, and delete the search loop, leaving the display call untouched.

The same kind of tidy-up is going into sibling files that drop redundant casts and string round-trips. I keep this file to pure simplification rather than reworking the handler. Removing the loop only skips a lookup whose result is unused, so the handler's output should stay the same. A test should confirm the port still opens at 4800 baud with 8 data bits, StopBits.One and Parity.None. It should also confirm that received bytes still show as "<<--  " plus hex in violet.